The heating tools name the same two water streams in many ways: supply (red) as Warm, HotWater, HotWaterSupply or Supply, and return (blue) as Cold, ColdWater, HotWaterReturn or Return. Our pipe fluid types treat each name as a different medium, so ports and pipes that carry the same water fail to match or pair. All of these names should count as heating water supply or heating water return, while still reading and writing by their old names.

Today PipeRunningFluid gives each of these names its own number: Cold 104, ColdWater 105, HotWater 115, HotWaterReturn 116, HotWaterSupply 117, [Return] 128, Supply 133, Warm 138. Any equality check between two fluids therefore sees Warm and HotWater as different media. I could add a normalising helper that maps synonyms before each comparison, but every comparison site would have to remember to call it. Making the names aliases inside the enum means Cold, ColdWater, HotWaterReturn and [Return] take the value HeatingWaterReturn, and Warm, HotWater, HotWaterSupply and Supply take the value HeatingWaterSupply. Existing code, and parsing by name, keeps working with no other change. I put the aliases last, in a fixed order, and note in a comment that the intent is for ToString to keep giving HeatingWaterSupply and HeatingWaterReturn.

Several edge cases follow. Any stored numeric values 104, 105, 115–117, 128, 133 or 138 no longer match a member, so saved data needs a look. Select Case blocks that list both an alias and its target now hold duplicate cases, which probably need a look too. Alongside this, the element sets its inlet port to HeatingWaterSupply and its outlet to HeatingWaterReturn, whatever the model names them, so CanBePairedWith pairs them. Tests should check that Warm equals HeatingWaterSupply, that parsing "Cold" gives HeatingWaterReturn, what ToString returns for an alias, and that the inlet and outlet pair.